In the supplier worksheet grid, the read-only task hides the Code, SupplierName, ContactName and PhoneNumber columns. Users viewing suppliers read-only cannot tell which supplier a row refers to. These identifying columns should be visible in every task, read-only included.

Right now the column loop over layout.Bands[0].Columns sets Hidden on Code, SupplierName, ContactName and PhoneNumber to whether cmd equals boSupplierWkshTask.stwtReadOnly. A comment explains the intent: hide the identifying columns in read-only mode. That leaves the read-only grid without the very fields a user needs to recognise a supplier. I'm setting Hidden to false unconditionally for these four and updating the comment to say so. The widths stay at 0.25, 0.3, 0.25 and 0.2 of first.

I could drop the Hidden assignment altogether. I prefer an explicit false, because the layout may be reused or restored with columns already hidden, and the grid default is probably not reliable. The other cases, such as City and beyond, keep whatever they do now. I still need to check whether any of them key on stwtReadOnly in a way that now conflicts. A test should build the layout for stwtReadOnly and at least one other task value, and assert that all four columns are visible in both with unchanged widths.